In PirateFleetData's post-load lookup code, the local out-variables are called value, value2 and value3. Because of this, it is hard to tell which lookup fills which field: the fleet, the retrofit lair or the origin lair. Please rename these locals to say what they hold. Keep the behaviour exactly the same, including the logging and the null assignment when a lookup fails.

The method pulls three entities out of the IGameEntityRepositoryService using saved GUIDs. First it gets the Fleet from fleetGUID. Then, if the matching GUID IsValid, it gets a PirateLair for retrofitLairGUID and another for originLairGUID. Each TryGetValue writes into a local named value, value2 or value3, and that local is then stored in Fleet, retrofitPirateLair or originPirateLair. These numbered names say nothing about which entity they hold. Both lair branches are nearly identical, so it is easy to mix up value2 and value3 when editing one of them. I will rename them loadedFleet, retrofitLair and originLair so each matches its GUID and its target field.

I could rework the repeated lookup-and-log pattern into a helper. I won't, because the branches differ on purpose: a missing retrofit lair calls LogError and a missing origin lair calls LogWarning. A helper would need to carry that difference, and it would risk changing behaviour in a task that should only be a rename. The edge cases stay as they are. Fleet is still assigned when the lookup fails and can end up null, and the lair fields are still only touched when their GUID IsValid. The locals have method scope and no other file is involved. No new test is needed. Existing load tests should still pass, and a quick check that a fleet with a missing lair still logs the same way is enough.